The check-out/check-in tests only work on Linux under Mono because they patch over a path quirk. One test P/Invokes libc `symlink`, and the clean-up tests shell out to `ln -s`, so that a literal `C:\Temp\MWElectrical` folder and the nested `C:/Temp/MWElectrical` become the same place. The local check-in test also asserts an outcome that only happens under Mono: the new zip is thrown away and the job stops before the copy back. I want these tests free of link-making setup, and I want them to check only behaviour that does not depend on that quirk.

Today `CheckOutCheckInTests` has a static constructor. It creates the cache folder with forward slashes and then calls `symlink` from libc, so that the backslash-named folder points at it. The file header explains why: under `MONO_IOMAP=all`, `Directory.CreateDirectory` makes "C:\Temp\MWElectrical" as one literal name, while opening, listing and deleting map it to the nested path. `CleanUpTests` does the same job a different way, running `ln -s` when `C:/Temp/MWElectrical` is missing. Both are setup workarounds that reach into the OS and are easy to break.

The local check-in test, `LocalCheckInZipsTheCacheFolderAndRefusesWithoutIt`, builds on that setup. It unzips the project into the cache's CheckedOut folder and calls `OnBeforeCheckIn`. It then asserts three things: the call fails with "CHECKED OUT FILE DOES NOT EXIST", the folder ends up empty, and the server zip is unchanged. The test's own comment gives the cause. The cache path stays relative here, so `CreateZipFile`'s keep-the-zip compare against `FileInfo.FullName` misses, and on Windows the job goes on. That first half pins behaviour specific to Mono, which is not something the suite should lock in.

I will drop the static constructor, the `DllImport`, the `System.Runtime.InteropServices` using and the header note about `MONO_IOMAP`. I will also cut the test down to the refusal path, renaming it `LocalCheckInWithoutTheCheckedOutFolderIsRefused`. I could keep the symlink and merely guard it, but then the suite would still depend on it and would still assert the Mono-only zip loss. Changing `CreateZipFile` belongs elsewhere. For now I will leave a short comment explaining why the existing-folder check-in is not run here.

The reduced test must make sure the folder really is absent. Nothing creates it any more, neither the static constructor nor the unzip, and the `Run` suffix in "A5L" + `Run` keeps the name unique per run. So `OnBeforeCheckIn` should fail with "CHECKED OUT FOLDER DOES NOT EXIST: " followed by `Cache("CheckedOut", "A5L" + Run)`. Both the test and `Cache` build the path with `Path.Combine` on `GetFullLocalCacheFolder()`, so the compare stays consistent.

Other changes go with this. `CleanUpTests` loses its `ln -s` block and its `Directory.CreateDirectory(Cache)`. It then calls `Directory.GetDirectories(Cache)` straight away, so I still need to check that something creates the cache folder before that runs. While tidying, the private `Row` helper with its own Npgsql connection, and the raw `Host.Db.GetDataTable` string concatenation, give way to a shared parameterised `Host.Query`. The test should pin the exact refusal message and the false return, and nothing more.